The Modes tile extension does not fit the shared base it now sits on. It needs a Crestron SDK namespace it does not import, and its screen setup call is tied to parameter names that may no longer match. Several settings the tile depends on (mode info, advanced options, the project reference and the enable/disable switch) are never registered, so they cannot be read or set. Triggering a mode from the UI also fails when the request carries no "UI" value. The tile should build, expose those settings, and select the mode whether or not that value is present.

The constructor registers only SOLNOTEC_SDK_Modes and the per-mode name properties in its 1-to-10 loop. The info, advanced, RTSProject and SOLNOTEC_EnableDisable settings are never registered, so anything that reads or writes them through Properties fails. I will register the three text settings as SOLNOTECProperty<string> and the switch as SOLNOTECProperty<bool>, next to the existing Modes entry. Other code that reads them probably expects those exact keys, so I will check the key strings carefully. The file also lacks the Crestron.DeviceDrivers.SDK using that a sibling file is picking up in the same move to the shared base, so I am adding it here too.

The screen setup calls cplio.addScreen with the named arguments onui, ontile and onui_show_detail. cplio now maps onto the base's configuration reader, and I am not sure its parameter names match these. Named arguments only compile if they do. Passing false, true, false by position keeps the same meaning and no longer depends on the names. The cost is readability, and I still need to check that the parameter order is the same.

The UI action handler reads __["UI"] unconditionally before calling onSelected. If the action fires without that key, indexing throws, so the mode is never selected. I will log the payload only when __.ContainsKey("UI") is true and call onSelected(item.Number) in every case, so selection does not depend on the log. The SQ action handler already ignores its parameters, so it needs no change.

A test should fire the UI action with an empty parameter set and check that the matching mode is selected with no exception. It should fire it again with a "UI" value and check that the value reaches onLog. It should also check that the four new keys are present in Properties and that the enable/disable entry is bool-typed.